The CONSUME_TIME column shows the wrong duration for any run that takes a day or longer. The whole days are dropped, so a 26-hour run shows as "2:0:0". Users misread long runs as short ones. The elapsed time should count the full number of hours, so 26 hours reads "26:0:0".

In two places the code builds CONSUME_TIME from FINISHED_TIME minus START_TIME: once per srow in one loop, and once per row followed by AcceptChanges. Both join ts.Hours, ts.Minutes and ts.Seconds with colons. TimeSpan.Hours is only the hours component, from -23 to 23, so TimeSpan.Days is silently lost. The comment at the first site even documents this, using 26 h becoming "2:0:0" as its example.

The fix is to take the hours from (int)ts.TotalHours, which truncates to whole hours including the days, and to keep Minutes and Seconds as they are. I am not switching to a format string, because the unpadded "1:5:3" style stays as it was. I am also not adding a day field, because users expect plain H:M:S. The comment gets updated to say that 26 h gives "26:0:0". Both sites must change together so they cannot disagree. If FINISHED_TIME is earlier than START_TIME, the span is negative; truncation then goes toward zero, which matches the sign behaviour of the other components. A test should check the 1:5:3 case, a 26-hour case and a span that crosses several days.